When a query refers to other hero databases by name, the code that attaches those SQLite databases opens a command object on the connection and never disposes it. Every initialization leaves a command behind, which can keep statements and parameters alive longer than needed and can hold the connection open. Each attach check should release its command once it is done. The attach behaviour must stay the same: a database is attached only if it is not already in the list, and only once per name.

Right now `tempAttachCmd` is created once from `initCmd.Connection`, bound to `initCmd.Transaction`, and reused for every name in `tempOtherDBs.Distinct(...)`. For each name it queries `pragma_database_list` and, if the count is zero, it changes the text to `ATTACH DATABASE ? AS ?` and runs it. Nothing ever disposes that command. With SQLite a command that is never disposed can keep its prepared statement around, and that can block closing the connection or lock the attached file.

I'll scope the command per database name with a `Using` block. The block creates the command, sets its transaction, runs the lookup and the optional attach, and disposes the command at `End Using`. I could instead wrap the single shared command in one `Using` around the loop. That also fixes the leak, but a fresh command per name means I no longer need to clear parameters before the lookup. I still clear them before the attach, because the lookup's `@name` is already bound. Creating a few extra command objects costs almost nothing, since the loop only covers distinct names taken from the SQL text. When the list is empty, the loop now creates no command at all.

The `ExecuteScalar() = 0` comparison, the path built from `heroHomeDir`, and the order of the `@file`/`@name` parameters stay exactly as they are, because positional `?` binding depends on that order. A test should run a query that refers to another database twice, or run initialization twice, and check that the database is attached only once and the query works. It should also check that the connection can be closed cleanly afterward.